Winning a boss fight hands out too few reward items. Each health bar destroyed should give one item, whether the fight is won or lost, but on a win the final bar is probably not counted. Winners should receive an item for every bar, including the last.

When bossScript.HPLeft drops to 0 or below, the win branch zeroes the HP bar and text and sets inDeadScreen. It leaves RoundLeft alone. After the slow-motion wait, the reward loop calls GiveItemFromMiniGame(1) once for each unit of TotalRound - RoundLeft. The comment there assumes RoundLeft already holds its final value. On a death that is probably true, but on a win RoundLeft probably still counts the bar being emptied, so the total comes out short by one or more.

I will set RoundLeft to 0 in the win branch, right where the HP display is zeroed. The loop then pays for every bar, and the death path is untouched. I will update the loop's comment to say RoundLeft is set either inside the loop or to 0 on a win. A test should start the boss with two rounds left, win with a rub, and check that the two item screens appear and the inventory ends at three.